Assigning a new item list to the check combo, or new parameter values to the check-combo parameter control, throws a NullReferenceException when any item value is null. Null-valued entries should be accepted, and checked or selected values should still be pruned correctly. The grid and save dialogs these controls open should also be disposed once they are no longer needed.

The setter for the item collection builds a list of string keys with i.Item1.ToString() and prunes CheckedItemCollection by comparing it.ToString() against that list. Any null Item1, or a null checked value, throws. The parameter control has the same pattern in its ParameterValues setter and when it maps checked grid items back to keys. Switching to Convert.ToString makes a null value map to an empty string instead of throwing, and leaves the string form of every non-null value as it is now. I prefer this to filtering nulls out first, because a null entry is a legitimate item and should stay in the list.

While I'm here, the grid dialog in the button handler is never disposed, so I dispose it after use. The parameter control should also dispose gridDlg in Dispose, and the export SaveFileDialog goes in a using block. Tests should assign items that include a null value and check that the pruned checked or selected values stay as expected.